The Privat24 JSON transport can hang, and it can mismatch replies. When a terminal never answers the interrupt message, the interrupt step waits forever and keeps the listener semaphore held, so the transport cannot be used again. Separately, a late reply to a cancelled request can be read as the reply to the next request. Both problems need fixing so the transport stays usable after a stalled or cancelled exchange.

Today the interrupt path writes _interruptMessage and then calls TryReadMessageAsync for Privat24Method.ServiceMessage with CancellationToken.None. It also swallows every exception, so it returns only once some service message arrives. A silent terminal keeps it waiting indefinitely. The surrounding code probably holds the listener semaphore through this call, so every later caller blocks too. I'll give the read its own CancellationTokenSource that expires after 30 seconds and dispose it afterwards. The catch-all already absorbs the resulting cancellation, so nothing else in that path needs to change. I'm not tying it to a caller token, because this step has none and must always finish.

The second issue is in the send path. After a request is cancelled, its reply can still land in _privat24MessagePipe.MessageChannel. The next call then reads that stale message. Before writing, I'll drain the channel with TryRead until it is empty. This happens after the semaphore is taken, so no concurrent exchange loses its reply. A reply that arrives after the drain but before the new response would still slip through; I'll leave that alone here. A test should cancel one request, send another, and check that the second request gets its own reply.